The send plan (要货单) screens don't work past rendering. The list comes back with no plans. Opening a plan shows an empty form. Saving, deleting, and adding or removing prepared forms never reach the data. Looking up a truck's carrier always reports that the truck isn't found.

Users need to create plans with a truck and prepared forms, find and reopen them, and move forms in and out of a plan. A form must belong to only one plan at a time. Users also need to print one or several plans, each printed once, and to delete a plan so that its forms become available again.

The SendPlan controller actions are placeholders. GetSendPlanList builds a fresh `DataResult<DataPage>` and never asks the service for anything, and GetEkbList does the same. The edit action copies a blank `SendPlan` into its model. Delete reports the message of an empty `DataResult`. GetSendSplr works from an empty `SendSplr`, so the check on a non-empty SENDSPLRID always fails. AddEkb and DeleteEkb return an untouched result. SendPlanSave deserializes the chosen forms into `PrepairFormList` and then never hands the plan to anything that stores it. The listing actions read `result.Result.RecordCount` from a result that was never filled, so they probably fail outright instead of returning an empty page.

The controller already gets a `ServiceAgent` in each action, and the service functions are invoked by name through it. So the fix is to replace each stub with the matching call: SendPlan_GetList, SendPlan_Get, SendPlan_Save, SendPlan_Delete, SendPlan_GetEkbList, SendSplr_GetByTruck, SendPlan_AddEkb and SendPlan_DeleteEkb. Those names then need a business class behind them. I'll write it on `EntityStore`, as the other BLLs do, and not put SQL in the controller.

Listing filters out logically deleted plans and pages them. Saving requires a code and a warehouse and rejects a duplicate code with "要货单号已存在". A new plan attaches its forms through the same add-form path, so the one-plan-per-form rule lives in one place. Updating keeps the creator and the deletion flag. Deleting marks the plan deleted and frees its forms by clearing PrepairForm.SENDID.

The truck combo on the edit page also needs a source. I'll add GetSendTrucknoComboxSource, along with the warehouse and carrier combos, to DictController through one small helper. Each combo starts with the empty item and then lists the rows the service returns.

Several edge cases matter. Adding a form that is already in a different plan must fail with "已在其他要货单中" and not silently move the form. An unknown truck id must come back as not successful, with "未获取到该车辆信息". The free-forms query (GetEkbList by CORPID) must leave out forms already in a plan, and must also leave out the ids passed in MATHUSTRING, which the page has already chosen but not yet saved. GetEkbList with a SENDID lists that plan's forms. Printing takes ids joined with ":". When several plans are printed together, each plan must appear exactly once and must not be repeated for each id or each form. I'll check the print query and loop for that.

The tests should follow one plan through its whole life. Seed three prepared forms for a fresh company and one carrier/truck row. Check that the index and edit pages render and that the truck combo lists the seeded truck. Check both outcomes of the truck lookup. With one form skipped, two forms are free. Save a plan holding f1, expect "保存成功", and see the duplicate code rejected. Find the plan by code, confirm its TRUCKNO and that the edit page carries the code, and confirm two forms are free afterwards. Add f2 to the plan, and check that adding f2 to another plan is refused. The plan then lists two forms, and the print output contains both the code and f2. Remove f2, delete the plan, and check that the plan is gone from the list and all three forms are free again. A second test saves two plans, prints them together, and counts that the first code appears exactly once.